The friend-hero entry inside the friend-hero message is typed wrongly and does not match the server's wire format. energy and hp are declared as floats but arrive as integers. user is declared as the full view user, but the server sends the simple user view. The contract needs to match the server so these entries decode correctly.

Today PBFriendHero declares energy (field 2) and hp (field 6) as float, and user (field 9) as PBViewUser. Protobuf floats are fixed 32-bit, while ints are varints. If the server writes integers there, protobuf-net either throws a wire-type mismatch or misreads the value. For field 9, a PBViewUserSimple payload read as PBViewUser probably maps simple-user fields onto the wrong numbers in the larger type. Other messages point the same way: mail sender, the friend lists and the friend invite all carry PBViewUserSimple. So I am switching to int and PBViewUserSimple rather than adding conversion shims. The field numbers stay as they are.

I still need to check callers that read hero.user for fields that exist only on PBViewUser. Any arithmetic that expects float hp or energy, such as percentage bars, may now do integer division. A test should round-trip a PBFriendHero with integer hp and energy and a populated simple user, and assert that the values survive decoding.